The IRI calibration form's code is harder to read than it should be. One private field for the route database is capitalised like a property or type, unlike its neighbours. In DrawGraph, each point looks up the IRI lookup table by speed and then adds the same value whichever way the check goes. We want the code cleaned up with the graph and export behaviour left unchanged.

The form keeps its databases in private fields named iriDB, odoDB and projectInfo, but the route database is stored as RouteDB. That reads like a type or property, even though it is a plain field set in the constructor from refDB and passed on to ExportCalibration. I'll rename it to routeDB to match the others and update both places that use it. A private field has no outside callers, so the rename stays inside this class. This fits the wider cleanup of misleading names elsewhere in the project, such as Load2 and deviceToolStripButton_Click2.

In DrawGraph, the loop calls iriDB.LookupTable.Get(syncData.Speed) for every sync element and checks the result for null. Both branches then do bump.Add(distressvalue), so the lookup has no effect on the graph. I'll drop the lookup and the branch and add the value directly. The bump list should come out the same as before. What I still need to confirm is whether LookupTable.Get has side effects or can throw for some speeds. If it can, removing the call also changes behaviour. I'm treating it as a pure lookup, but that is worth checking. A test should pin down that the bump series still has one entry per sync element, equal to its IRI value, and that opening the export window still receives the route database.